The display layers used for drawing have been consolidated into one shared set of names, but this cinematic (the flying star, helicopter fly-in, cargo drop and fade sequence) still asks for the old layers Preload, MidGround, FrontGround1 and FrontGround2. It no longer builds against the engine. Please move it onto the current layers so it compiles again and looks the same as before. The background must stay behind the star, helicopter and cargo, and the white flash must still cover the strike flash so the scene only shows through as it fades.

Each state handler in this cinematic updates its objects and then pushes them into ManticoreEngine.Renderer.DisplayList with a DisplayList.Layer value. DoFadeIn and DoFadeOut draw only mBG_Scene on Preload. The flying-star state puts the background on Preload and mFlyingStar on MidGround. The heli fly-in puts mHeli and mCargo on MidGround. The cargo-drop state adds mStrikeFlash on FrontGround1 and mBG_WhiteFlash on FrontGround2. A comment there says the full-screen flash sits above the strike line so everything shows through only as it fades.

The problem is that the layer enum has been reduced to one vocabulary: BG0, BG1, Main, MainPlus and FG0. The sibling cinematics and the company-logo mode are moving to the same names from their own older spellings, such as Background0, Foreground0–2, L0–L5, Layer_1 and Background_0/1. Preload, MidGround and the FrontGround pair probably no longer exist, so this file fails to build until it uses the new names. The file also has a `using Glyph.Composition;` that nothing here seems to need. I'll drop it with the rest of this cleanup.

What matters is relative order, not which slot each object had before. This cinematic uses four distinct layers, in order background, mid, strike and white flash. I map them in order onto BG0, BG1, Main and MainPlus. The background goes to BG0, the star, heli and cargo to BG1, mStrikeFlash to Main and mBG_WhiteFlash to MainPlus. In the other files, where an object and something drawn above it are mapped, the higher one always gets the later layer: Main, then MainPlus, then FG0, with BG0 and BG1 at the bottom. So MainPlus stays above Main and the flash still covers the strike line. I thought about putting the white flash on FG0 because the comment calls it the "topmost" layer. But among the objects this cinematic draws, MainPlus is already the highest. Staying on adjacent layers also keeps FG0 free, the way the other cinematics use it. The comment's wording about "topmost" is worth a second look against the new ordering, even though the visible behavior does not change.

One edge case is that mHeli and mCargo share a layer, as they did before. Whatever decides draw order within one layer, probably insertion order, sees the same sequence of AddObject calls as now, so they stack the same way. The heli fly-in and cargo-drop states must map those two identically, or the cargo would jump in front of or behind the helicopter when the state changes. Likewise mBG_Scene has to land on BG0 in every state, so the fade-in, star, heli, drop and fade-out states all share one background layer and nothing flickers at state transitions.

Beyond this file, every other caller of the old layer names must move to the new ones. That includes the other cinematics, the modes that import the enum through `using static Manticore.Graphics.DisplayList`, and probably more. The companion rename of OverrideSpriteScaling to OverrideSpriteScale is also needed elsewhere. It is worth searching the project for any leftover references, including in scripting or data that might name layers as strings.

For verification, the first check is simply that the project compiles. Beyond that, a test or manual run should pin down the ordering in each state. The background must draw beneath the star, heli and cargo. In the drop-cargo state the strike flash must be beneath the white flash, so the white screen fully hides the scene at first and reveals it as it fades. If the display list exposes its per-layer contents, a unit test can assert the layer each object lands on per state instead of relying on a visual check.